The customer wizard, the customer screen and the setup screen are being reworked, and they now lean on shared module routines that don't exist yet. They need a way to recolour a form's labels without touching text box casing. They need to find the customer screen if it is open, and to fetch a web page's text without failing when offline. They need to decide whether the configured database server is allowed for the store's edition, and to scan with sensible default resolution and colour. They also need a link to the e-learning page beside Help. Without these, the reworked forms cannot build or behave consistently.

Today the module offers `SetTheme` only in forms that take a `CharacterCasing`, so every caller forces a casing onto every text box. The reworked partial forms include some that only want the theme's label colour and must leave their text boxes alone. I'll add a one-argument `SetTheme(ctl)` that walks `GetControls` and sets `ForeColor` from `MyTheme.FontColor` on labels, and nothing else. I considered passing a "leave casing" value into the existing overload, but `CharacterCasing` has no such member. A separate overload keeps the intent obvious.

While in that loop I'll drop the `Not TypeOf c Is MaskedTextBox` guard in the casing overload. My understanding is that `MaskedTextBox` derives from `TextBoxBase`, not `TextBox`, so the `TypeOf c Is TextBox` test already excludes it. The guard is dead weight. Before relying on that, I still want to confirm there is no custom control in the project that subclasses both in some way.

The wizard and other pieces need to reach the customer screen when it is open, for example to hand a customer back. A read-only `frmCustomer` property that returns the first `frmCustomers` in `Application.OpenForms` fits. It returns Nothing when the screen is closed, so callers must check for that. Scanning open forms is better than keeping a global reference, which could go stale after the form closes.

For web lookups I'll add `GetHTTPRequest`. It uses a `WebClient` in a `Using` block, returns the trimmed body, and returns an empty string on any exception. Callers treat "" as "not available", so a store with no network never sees an error dialog. Next to `HelpURL` I'll add `ELearningURL` so the help menu can open the training page from one configurable place.

The setup screen's validation has to know whether the database server typed in is acceptable for the store's edition. I'll add `CheckNetworkDB(ServerName, BumpCode)`. It takes the host part before any instance name or port and accepts the local forms: empty, ".", "(local)", "localhost", "127.0.0.1" and this machine's name, matched case-insensitively. Any other host is decided by the store's edition. Edge cases to handle are a server written with a backslash instance or a comma port, surrounding spaces, and mixed case.

`ScanExternalImage` gets `DPI` and `PixelType` as optional parameters, defaulting to 100 and colour, so the new callers can pass only the owner, scanner and UI flag. Existing callers that pass all five are unaffected.

Tests should pin down these points. `CheckNetworkDB` accepts each local spelling, including with an instance suffix and in upper case, and defers to the edition for a remote host. `GetHTTPRequest` returns "" for an unreachable address. `frmCustomer` is Nothing with no customer screen open. The one-argument `SetTheme` leaves a text box's `CharacterCasing` as it was while recolouring labels.